When a galaxy profile has only one asteroid, pulsar or satellite, asking for one fails instead of returning it. A single-entry list should simply return its only entry every time, so small or test profiles work without errors.

Today GetAsteroid, GetPulsar and GetSatellite each roll an index with Random.Range over the array length. If the roll equals the stored last index, they nudge it to a neighbour. The last index starts at 0, so a roll of 0 becomes 1. With a one-element array, Random.Range(0, 1) always yields 0 and that always matches, so the index becomes 1 and runs past the end. The no-repeat rule cannot hold when there is nothing else to choose.

The smallest fix is to skip the nudge unless the array has more than one element, adding that to the existing equality check in all three methods. I would rather do this than rework the neighbour branches, because it leaves multi-entry behaviour exactly as it is. The existing test already checks that consecutive picks differ and every entry still appears. I will extend it to build a profile with one entry of each kind and check that several calls in a row return that same instance each time.